The per-skill cooldown flags on PlayerController are named canUseSkill1/2/3, yet they are true when the skill cannot be used because it is cooling down. The doc comment already says "True while the skill cools down." Every cast check reads `!canUseSkill1`, which looks inverted and invites bugs when someone writes new hero code. The flags should carry a name that matches their meaning, consistently across the base class and every hero subclass. Skill behaviour must not change.

Today PlayerController declares canUseSkill1, canUseSkill2 and canUseSkill3 as public bools documented as "True while the skill cools down." UseSkill1/2/3 gate on `!canUseSkillN`, and the cast sets the flag to true. The auto-cast path builds a `cooling` array from the same three fields. So the semantics are already "is cooling", and only the name is backwards. The obvious alternative is to keep a "can use" name and invert the value everywhere. That would mean flipping every assignment and every condition, plus wherever cooldowns finish, and any miss would silently break casting. A pure rename to coolingSkill1/2/3 keeps every truth value identical. Only identifiers change, so it is the safer fix. It also lines up with the existing comment and the local `cooling` array.

Because the fields are public, every reference has to move together. BowHero, Tank and SwordHero override UseSkill1/2/3, and Assassin overrides UseSkill2/3, with their own condition chains and assignments, and the BowHero and SwordHero comments mention "canUseSkill" or "canUse flag", so those get updated too. Other places probably reset these flags when a cooldown ends, such as a UI or timer script. Those need a look, because anything missed will fail to compile, which is at least loud. One risk is quieter: Unity serializes public fields by name. Any value saved in a scene or prefab under the old name will be dropped. That is likely harmless since these are runtime state, but it is worth checking. A test should confirm that a cast sets coolingSkillN and blocks a second cast until the flag is cleared.